The plot code still refers to time-axis, calculation and waveform type values by names that no longer match the shared enums. References such as TimeAxisType.Normal, CalculationType.Normal and WaveformType.TpcPoint need to use the current names so the plots project builds and behaves consistently again.

Three places in this waveform class use the old names. The block-index lookup passes TimeAxisType.Normal to DataSource.GetBlockIndexes. The request routing checks for CalculationType.Normal or Magnitude before it calls DataSource.SetRequests. GetDescription stamps WaveformType.TpcPoint on the description. The enums have probably been renamed to None, ZeroAtTrigger, AveragingYT/AveragingFFT, XYPoint and so on. The neighbouring FFT, XY, marker and digital waveforms, and GetTimeAxisType, are moving to those names at the same time. So the fix here is to point each reference at None, None and XYPoint.

I could add aliases for the old names in the enums instead. I won't, because duplicate underlying values make switches and name-based serialization ambiguous, and the project would keep two vocabularies. One thing needs a look: whether None really carries the same meaning and value that Normal did for the time axis and the calculation type. Another is whether any stored descriptions persist WaveformType by name, since "TpcPoint" would then no longer parse. A test should check three things. GetDescription should report XYPoint. A data source whose MathType is None should still reach SetRequests. GetBlockIndexes called with None should return the block range expected for the visible x domain.